Opening a locator's dialog in the details pane can crash with a null reference when the project builder view model exists but has no doc-set management view model yet. In that case the dialog should still open, just without a document set to train on.

Right now the code resolves IProjectBuilderViewModel through ServiceLocator and null-conditions that result. It then reads DocSetManagementViewModel with a plain dot before null-conditioning ActiveDocSetViewModel. So if the service is registered but DocSetManagementViewModel is still null, perhaps before any doc set has been loaded or while the view model is being initialised, the lookup throws. LocatorDialog.Start never runs and form.Show never happens.

The chain already tolerates a missing service and a missing active doc set by yielding null. Making the DocSetManagementViewModel access null-conditional as well is the consistent fix. Then documentSet is simply null and LocatorDialog.Start gets the same value it would get with no active doc set. I'm not adding a guard that skips the dialog, because a null document set is already an accepted input. It is worth checking that LocatorDialog.Start handles a null set gracefully. A test should open the dialog with the service present but DocSetManagementViewModel null, and expect no exception and a null document set passed through.